After a level, the store offer on the level-complete screen can show the first weapon (Rocket I) even when the player already owns it and cannot afford anything better. That offers a purchase the player cannot make. The offer should hide in that case.

In Start, weaponToShow() runs first. If weaponIndex comes back as 1, nothing better was found and the offer falls back to the first entry of WeaponsDetail. The offer then hides only when PreferenceManager.GetCash() is below that weapon's cost in WeaponsDetail[0,1]. A player who owns Rocket I and has enough cash still sees it offered, which makes no sense. It probably comes from weaponToShow skipping owned weapons only for the better choices.

The smallest fix is to widen the hide condition. When weaponIndex is 1, the offer should also hide if PreferenceManager.GetWeaponBought(Constant.SecondaryWeapon.RocketI.ToString()) is above zero. Reworking weaponToShow might be cleaner, but its fallback behaviour still needs a look, and the check here is local and clear. The case where the weapon is unowned and affordable stays the same.

A test should give the player 500 cash and mark "RocketI" as bought. It should then complete a level where nothing better is affordable, and check that the LevelCompleteStore object is inactive after a frame.